The panel queries on tblPanel are meant to return every column, filtered by network and hardware and ordered by IdHardware. With the select helper's string arguments, a filter and a column list can be mistaken for each other. These queries must spell out their intent so panels load correctly.

Both panel readers build their SQL with CreateSELECTExpr("tblPanel", tflt, "IdHardware"). They pass a table, a filter and an ordering as three plain strings. Elsewhere, calls such as CreateSELECTExpr("tblHlxCSDetails", "MAX(CSDetailsId)") put a column expression in the second slot. That means the positional form is ambiguous: the helper cannot tell whether its second string is a filter or a column list. The clearest fix is to always pass the column list explicitly. I will use "*" here, with the filter third and the order fourth. I prefer this over guessing from the string's content, because a filter like "IdNetwork = 3" and an expression like "MAX(...)" cannot be reliably distinguished.

The same correction probably applies to every caller that uses the helper this way. The preview view, the reader/timezone view and the MAX(...) lookups get the same treatment, with "" as an empty filter. The two-argument table-and-filter calls probably still need a look to confirm they are left alone. A test should pin down that the generated text for the network query selects all columns from tblPanel, applies both the IdNetwork equality and the IdHardware > 1 conditions, and orders by IdHardware.